The "Atenção" caption used in alert dialogs is hardcoded in Portuguese, so users running the app in another language still see it untranslated. It should come from the app's localized resources and follow the device or user language like the rest of the translated UI.

Right now ATENCAO is a const string with the literal "Atenção", baked in at compile time. That means every dialog title using it ignores the current culture. The neighbouring messages, such as tele_erro_coords and MSG_FORA_TOLERANCIA_GPS, are hardcoded Portuguese too, but I'm only moving the attention caption for now. I'm turning it into a static read-only property that reads commerce.Resources.AppResources.Atencao on each access. A static readonly field would be evaluated only once, so it would miss a culture change at runtime.

Switching from const to property has side effects. Any use of ATENCAO in a const context, switch case label or attribute argument will stop compiling, so I need to search for those usages. The Atencao entry also has to exist in the default AppResources.resx with "Atenção" and in each localized resx, with the designer class regenerated. A test should set CurrentUICulture to another language and assert that ATENCAO returns that language's translation, while the default culture still yields "Atenção".